When a request run through RequestDelegate gets a server error that asks for an action, such as signing in again, updating the client or resuming a running match, the caller just receives a ClientError and nothing acts on it. Such replies should get the appropriate action, while ordinary server errors still reach the caller.

Right now RequestDelegate runs the request through ApiRequestHandler.Process with an error callback. On a server error code, Process leaves the ApiException in req.Tag, and the callback turns it into a RequestDelegateError of type ClientError carrying the code and message. That avoids the handler's popup, but it also means an exception whose ErrorAction is set never reaches the error handler, so the action it asks for is lost. I want to check the exception's ErrorAction after Process returns. When there is an error and ErrorAction is not NONE, I hand the error type, the action and the message to ApiErrorHandler.OnServerError. If that returns true, I stop the coroutine without calling back.

I keep the check after Process instead of pushing it into the error callback so the callback stays a plain conversion. Relying on OnServerError's return value lets it decline an action, in which case the caller still gets the ClientError. OnServerError probably needs adding or adjusting to take this signature, and the header comment should mention eac. A test should pin down three things. An error with an action and a true return gives the caller no callback. An action that is declined still delivers the ClientError. An error with ErrorAction NONE behaves as it does today.